Only the sales screen and the backup screen have form-level tests. The main window's menu and the store settings screen are untested, and so are the supplier, item search, titip and payment screens. A menu entry wired to the wrong screen, or in the wrong sales mode, would go unnoticed, as would a store settings screen that loads or saves the wrong data. I want tests that drive these screens the way a user does: every main-menu entry opens its own screen, and the store screen shows the current store row and saves edits to it.

The form tests currently reach into private controls through a small reflection helper, Field<T>, that is private to FormTests. The new tests in the master data, sales and titip test classes need the same access to grids, text boxes and buttons. So the helper can't stay private to one class. I'll take it out of FormTests and give it a shared home, probably the TestDb base that every test class already derives from. The same goes for the dialog-answering Dialogs helper and the Click and Press helpers these tests call. Where each one lives still needs a look, so that nothing ends up defined twice.

For MainForm I don't want to hard-code menu item names. I'd rather walk menuStrip1's top-level items and call PerformClick on every drop-down entry. After each click I take the last entry of main.OwnedForms as the screen that entry opened. I then check the sequence of types against the expected order: BarangForm, CustomerForm, the purchasing SupplierForm and Pembelian, PenjualanForm twice, PenjualanTitip, PrinterForm, TokoForm, Backup. The two sales entries open the same type, so the type order alone can't tell them apart. I also check that their mode_jual values come out as 0 and then 1. This only works if each screen is opened as an owned, modeless form. If an entry opened a modal dialog, the test would hang, and that is worth knowing too. I add a customer first, because some screen probably needs one to load. At the end I dispose the opened forms and only hide the main window, because closing it ends the program.

For TokoForm I read the store row through TbUsaha.GetUsaha and check that namaTxt and alamatTxt show its nama and alamat. Then I change only the name, press SimpanBtn, and answer the confirmation with OK. A fresh read must return the new name and the untouched address. That shows the save writes the edited field without clobbering the other. The store row is probably seeded data that the per-test cleanup doesn't reset. So I restore nama and alamat with a raw UPDATE in a finally block, which keeps other tests that print or show the store name from seeing "Toko Sumber Rejeki" even if an assertion fails.

These tests should pin down what a user sees and what lands in the database: which screen each menu entry opens, in menu order, the sales mode of each sales entry, and the store values round-tripping through the screen.